Pathfinding between edge sets in the nav graph still starts from, ends on, or directly connects through edges marked as blocked, even when blocked edges are meant to be avoided. Blocked edges should be skipped unless the caller asks to ignore blocking, so agents never route onto closed paths.

The search already takes an ignoreBlocked setting, but the three places that deal with the endpoint edge sets never look at it. The seeding loop over `from` puts both ends of every source edge into the distance table. The loop over `to` picks the best target node from any edge with a finite distance. The final loop over `from` handles an edge that sits in both sets. So a blocked source or destination edge can still be chosen as the start, the end, or a same-edge shortcut. The traversal between nodes probably checks blocking already, and I still need to confirm that. The gap is only at the endpoints.

I want to put the same guard, edge.Blocked && !ignoreBlocked, at each of the three spots. Pre-filtering the `from` and `to` collections once is the other option. I don't take it because the code iterates them directly and calls `to.Contains`, and keeping the originals avoids changing that membership test. If every source or target edge is blocked, bestNode stays -1, which should read as "no path." I still need to check that callers handle that case. Tests should cover a blocked start edge, a blocked end edge, and a blocked shared edge, each with ignoreBlocked both false and true.